The exposure-metric code is hard to read and review because the helpers it depends on have names that carry no meaning. Bounds are read through fields called IR and IS, the polynomial coefficient lists are uf, uF and uG inside a class called aH, and the serializer exposes overloads all called A plus one called c. Anyone checking the maths has to keep jumping to the definitions. I want every one of these helpers to have a descriptive name, with callers and tests updated to match. Results and JSON output must stay exactly the same.

Right now the scoring methods in ExposureMetrics compute NOP in three steps. They call PolyLineSerializer.A(minAngle, maxAngle, minOfCD, maxOfCD, angles) to map the angles linearly onto [-0.38, 0.38]. They pass the result to PolyLineSerializer.c, which applies exp(-1/v²) to each value, and then they sum. The per-sample variants get their bounds from BuildBumpCoefficients, which returns aH.SampleBounds objects. The code then normalises each sample with (CDn[i] - IR) / (IS - IR). Nothing in these names tells the reader that IR is the lower bound and IS the upper one. The comments have to explain it instead.

The root cause is naming, not logic. SampleBounds keeps only lower and upper; the center argument is accepted and dropped. PolynomialCoefficients holds three quartic fits, for the lower band, the center and the upper band. PolyLineSerializer overloads the name A four ways. Two overloads convert polylines to PolyLineData, one converts back, and one does the range mapping. Its setters follow the same pattern: PolyLineData has A(List), A(bool) and a(bool), and VertexData has A, a and B for x, y and z. The overloading is the worst part. A(list) does different things depending on whether the list holds PolyLine3d or PolyLineData, and A(bool) versus a(bool) differ only by case.

I will give each member a name that states its role. aH becomes SampleFit, IR and IS become Lower and Upper, and uf, uF and uG become LowerFit, CenterFit and UpperFit. The serializer's A overloads split into MapRange, ToData and ToPolyLines, c becomes Bump, and rs becomes Instance. NormalCalculator.A becomes SampleGradients, and the data setters become SetX/SetY/SetZ and SetVertices/SetIsClosed/SetIsValid. I considered adding descriptively named wrappers that forward to the old members, but that leaves two names for everything and keeps the confusing overloads alive. Adding more comments is the other option, but the code already relies on them and they are what makes it tiring to read. A straight rename is the smallest change that removes the problem.

Every caller has to move with it. In this file that means the three NOP computations, the two bound-normalisation loops, the SampleBounds declarations, and BuildBumpCoefficients itself. Elsewhere it means the polyline JSON writers and reader, and WritePolyLineDetailJson, which builds VertexData and PolyLineData by hand. Serialisation output should not shift. JSON is driven by the Vertices, IsClosed, IsValid, X, Y and Z properties, which keep their names; only the setter methods change. Whether anything serialises SampleBounds fields directly still needs a check, but probably nothing does. Because the members are public, I also need to confirm that nothing outside this project refers to the old names.

I also notice that each NOP computation first calls the range mapping with fixed arguments and throws the returned list away. The mapping builds a new list rather than changing the input, so that call has no effect. Keeping this rename-only means I will not touch it here. It is worth raising separately rather than mixing it into a change that should alter no behaviour.

For tests, the existing bounds test is the anchor. It must still show that values 2 and -2 produce bounds (1, 3) and (-3, -1) under the placeholder coefficients, now read through Lower and Upper. The ScoreSamples case should still give the midpoint for 5 in [4, 6] and three quarters for 4.5 in [3, 5]. A round trip through ToData and ToPolyLines that preserves vertices, together with a check that the closed and valid flags land in the right properties, would confirm the split overloads are wired to the right setters.